When talking is paused partway through a line, the follow-up line still starts on the original schedule: the audio is frozen, but the timer that advances to the next line keeps running. Pausing should hold the whole conversation. On resume, the next line should come only after the rest of the current clip has finished playing.

PauseTalking currently pauses audioSource when it is playing and pauses animatedObject. It does nothing to sayNextCoroutine, which was started with a delay matched to the clip. That coroutine keeps counting during the pause, so SayNext fires early relative to what the player actually hears. ContinueTalking only unpauses audio and animation. I will stop the pending coroutine during a pause and remember that I did so with a private bool, sayNextPaused. On resume I restart SayNext with the time left in the clip, clip.length minus audioSource.time, clamped at zero. This is simpler than building a pausable timer, and audioSource.time already records where playback stopped.

Edge cases. ContinueTalking calls UnPause unconditionally, so the flag is what keeps it from scheduling a second SayNext when nothing was actually paused. The restart also needs audioSource.clip to be non-null. StopAndTrySayNext clears the clip, so it must reset the flag too; otherwise a stale resume could schedule a next line after a stop. A test should check that nothing advances while paused, that the delay after resume equals the remaining clip time, and that pausing while idle and then continuing does not start a coroutine.